Calling CreateDatabase with a name that is already registered as a local client/server database should give a fresh, empty database, with nothing left over from before. Today callers such as the test fixture have to check for and drop an existing database themselves first. Creation should handle this on its own so callers and tests stay simple.

Right now the test fixture's setup checks GetLocalCSDatabases for its database name and calls DropDatabase before calling CreateDatabase. That means CreateDatabase itself does not start a same-named database afresh. Every caller that re-creates a database has to know to do this. I want the guard inside CreateDatabase. It belongs just before the empty config database is built, after the local DB file has been copied into the new folder: if the name is already listed, drop it without deleting files (DropDatabase with false), then let the existing code create it. Keeping it inside CreateDatabase is better than adding a helper callers must remember. Once it is there, the pre-drop in the fixture becomes redundant and I can remove it.

The test should pin down the real behaviour, not just that the name is listed. After creating "edbtest_f2", I open a second instance pointed at it and create a table there, f_old. Then I call CreateDatabase again, which should still return true, and check that GetTableList on that second instance no longer contains f_old. The existing checks for the listing and the final drop stay after it.